The progress bar worker still points at the old AppGlobals2 library. It imports its error helper from there and pumps messages through AppContext.AppInfo. The rest of the project is moving to the lorreVel library and the standard My.Application object. This module needs to follow, so it builds against the renamed library and behaves the same as before.

This module runs the progress window on its own thread. In two places it catches ThreadAbortException and general exceptions, pumps messages with AppContext.AppInfo.DoEvents, and then reports through jvErr, which comes from the imported AppGlobals2.clsJvErr. The abort path passes True to jvErr and the general path passes False, and a Finally closes the window. The shared library has been renamed to lorreVel, and sibling modules are switching their imports to lorreVel.clsJvErr. They are also replacing AppContext.AppInfo with My.Application, for example for version info. This file has to do the same, or its import and DoEvents calls probably stop resolving.

The fix is mechanical. I point the import at lorreVel.clsJvErr and call My.Application.DoEvents in all four catch blocks. The jvErr arguments, the catch order and the Finally cleanup stay as they are, so the abort and error handling keep their behaviour. I still need to check that My.Application offers a DoEvents that works the same way here, since the worker thread owns the window. A useful check is to abort the worker and confirm the window still closes and the error is still reported once.